In the bank account code list (ucCisBU), showing a record fills the bank lookup's search box with the bank's name. Switching to an empty record with code 0 clears the other fields but leaves that bank name behind. The user then sees a blank account that still looks tied to a bank. The form should clear fully.

The routine that clears a panel's controls walks its TextBoxes. Today it calls Clear only inside the branch for read-only boxes, where it unlocks the box and clears it, and a later check locks it again. Editable TextBoxes keep their text, and the comment says so. The bank lookup's likeTextBox is editable. After ZobrazVetu(5) writes "Komerční banka" into it, ZobrazVetu(0) leaves that text in place. I will move the Clear call out of the read-only branch so it runs for every TextBox. The unlock/relock around it stays as it is. I keep the comment only for the read-only part.

This widens the behaviour to every editable TextBox on every panel that uses this routine. That is probably what an empty record should show, but I should check for any panel that relies on an editable box keeping its text across a reset. The test should build ucCisBU with stubbed VratVetu and VratDoplnujiciInformace responses, find the box through ucAutoLookUpBanka, and assert that it shows the bank name for code 5 and is empty after code 0.